The staff list in the left-hand panel does not load the people of the chosen unit. Its default query is tied to one fixed unit code, and the selected unit's code is simply appended after the end of the SQL. The status marker ((离)/(退)) also comes back in a column named RYBM, so the real person code is never returned. The list should show the selected unit's current staff, keep the status marker in its own column and return each person's real RYBM.

Right now ZZRY hard-codes DWBM = '127777916001' and ends with "order by RYXH". The loading code builds the SQL as ZZRY + DWBM.Replace("'", "''"), so the unit code lands right after RYXH. The statement then either fails or sorts on a nonsense identifier, and it never filters by the chosen unit. Both queries, the default one and the one used when a where clause is passed, also alias the CASE expression for the (离)/(退) marker as RYBM. The person code never reaches the DataSet, and anything that reads "RYBM" from a row gets the status text instead. That matters for features that work per person by RYBM, such as the new per-person statistics.

I'll make ZZRY a format string with '{0}' in place of the fixed unit and build it with string.Format, keeping the existing quote doubling. A format string is safe here because the SQL has no other braces. I'll rename the status alias to ZT and select RYBM in the inner query and in the outer list, in both branches, so the two stay in step. Splitting the query at the DWBM literal would also work, but a placeholder keeps the statement readable as a single string.

The where branch still has no GZSFBM <> '2' filter, and I'm leaving that behaviour alone. Any grid column, or code that binds to or reads "RYBM" expecting the status text, now gets the code, so the gview column setup and callers probably need a look and a ZT column bound for the marker. A test should load the list for a seeded unit and check three things: only that unit's non-departed people appear, ZT holds '' or the marker, and RYBM equals each person's code.